The online football scene and the online classic scene carry identical copies of the multiplayer match plumbing. Each one relays scored points to the other side, steers the remote car, and decides when the first game and the retry games start. Keeping two copies in step is error-prone. The online behaviour should live in one place that both scenes share, and it should work exactly as it does today.

Today MultiplayerFootballScene and MultiplayerScene each subscribe a private SendPoint and Multiplayer.SteerRemoteCar to PlayerScored and CarAdded in OnEnable, and unsubscribe them in OnDisable. SendPoint calls CallRpcPlayerScored only when NetworkServer.active. Each scene's Update also starts a game on the first frame, which sends CallCmdSetReadyForLevelItems once, or after a retry when WaitForPlayers is set and Multiplayer.AllReadyToPlay() holds. Both scenes do this identically. Because the events belong to BaseScene, the Multiplayer class can own all of this without changing the scenes' base classes.

I'll give Multiplayer a FollowScene(bool) that subscribes or unsubscribes SendPoint and SteerRemoteCar. I'll also give it a GameStarts(ref started, waitForPlayers) that keeps the exact condition and sets started. Once that is done, SteerRemoteCar and AllReadyToPlay can become private, and the scenes drop their UnityEngine.Networking import. The ref parameter keeps _started owned by each scene. Each scene still clears WaitForPlayers and calls StartGame itself. A test should check three things. The ready command is sent only on the first start. A retry waits until every player is ready. Disabling the scene detaches both handlers.